Registration saves the password exactly as typed. It should save a hash, and sign-in must keep working for new accounts and for rows saved earlier. Separately, registration only rejects a username that is in the accounts repository. A username already held by a stored account is accepted, which should produce "Username is already taken" instead.

The registration view model checks for a taken username only through `_accountsRepository.GetCollection()`. It never looks at `_context.Accounts`, so a second account can be stored under an existing name. I'll extend that condition to also query the stored accounts. The new `Account` entity gets its `Password` straight from the form; I'll hash it with ASP.NET Identity's `PasswordHasher` rather than write my own scheme. Sign-in currently compares stored rows in memory with plain equality, so it also has to verify against the hash. Rows saved before this change hold plain text, which the hasher can't parse, so sign-in should fall back to a direct comparison there.

In the tests, the assertion that the stored password equals "Secret1" becomes an assertion that the stored value does not contain it. The existing test must still sign in with "Secret1", which covers the hash round trip. A new test seeds a stored account with a unique username, submits registration with that name, and expects to stay on /user/registration with the taken-username alert.